The GlBus frame types used by this logic class have generic names: Command, Read and Ack. These names do not say which frame format is meant or which way it travels. The protocol defines short telegrams and long telegrams, each sent either master-to-slave or slave-to-master. The reply checks in particular are hard to read, because the code expects "Ack" when the reply is really a long slave-to-master telegram. Requests and reply checks should name the telegram kind and direction the protocol uses, and the bus behaviour should stay exactly the same.

Right now each request in this class sets _outFrame.GlBusFrameTyp to one of two values. The identification query with CFeld 0xff and the query with CFeld 29 send GlBusFrameTyp.Command. The query with CFeld 18 and Len 1 sends GlBusFrameTyp.Read. All three replies are then checked against GlBusFrameTyp.Ack, along with AFeld, CFeld and Len. The problem is that "Ack" names a meaning, not a frame. Every reply here carries data bytes: the 0xff reply must have exactly three, and the 29 reply must have exactly one. So the replies are long telegrams from slave to master. "Command" and "Read" hide the difference that matters on the wire, which is a short telegram with no payload versus a long telegram with a Len and data.

I am replacing the generic members with protocol names. Command becomes KurztelegrammMasterToSlave, Read becomes LangtelegrammMasterToSlave, and Ack becomes LangtelegrammSlaveToMaster. An alternative would be to keep the old names and only add comments. I prefer fixing the names, because the same enum is probably shared by the frame encoder and decoder and by other logic classes. Anyone comparing against the protocol document should see the telegram kind directly in the code.

The main risk is changing behaviour by accident. The renamed members must keep the numeric values the old ones had, or the codec must map them to the same bytes. Otherwise the outgoing frames change and the reply checks stop matching. I will check the enum declaration, the code that serializes and parses GlBusFrameTyp, and every other use of Command, Read and Ack across the project. A use that no longer compiles is easy to find. A place that converts the value to an int or compares it to a raw number would be missed by the compiler, so I need to look for those too. The return codes 2 and 3 and the Len checks stay the same.

Tests should fix the mapping between the new names and the wire encoding. Encoding a request of each kind should produce the same bytes as before. A reply decoded as LangtelegrammSlaveToMaster with CFeld 0xff and Len 3 should still pass the identification check. A reply with the wrong type should still return 3.